Choosing a preset on the Presets page and applying it should fill in the RF, Power and External connections pages with that preset's values, so users do not have to re-enter them on each page. The RF page should show the preset's uplink baud as the matching entry of its baud list. The External connections page should also stop a save when the radio modem is assigned to two ports at once, because that configuration cannot work on the transmitter. Both behaviours need tests.

I want tests that pin down two behaviours across the page view models, which the test harness resolves from SimpleIoc by port name after a `Settings` is built on a fake connected port. For the preset, I set `PresetsValue` to "Long range with Telemetry" and run the Presets page's `RebootHardware` command, which is probably what the apply button is bound to; the name is unclear to me, and I still need to check that it applies the preset rather than only rebooting. Then I check the other pages. The RF page is the tricky one. The preset gives the uplink baud as a number, but `rfPreferenceValue` is an index into `rfPreferenceContent`, so the test asserts that `rfPreferenceContent[rfPreferenceValue]` equals 4800 rather than comparing the index itself. That catches a preset that stores the raw baud where an index belongs. I also check band "Normal", bidirectional on, Power's `LowPowerValue` "Auto", expansion connector "Taranis telemetry" and baud 57600.

For the two-ports rule, the External connections view model needs a check that the save path can call. In the test's expectations, `ValidateSettings` returns true when the save has to stop: it is false with the radio modem only on Bluetooth, and true once USB is set to the radio modem as well. The preset test also asserts false after applying, so this preset must never produce a configuration that this check refuses. That is a useful cross-check between the two features.

Each test uses its own port name ("PRESETPORT", "VALIDATEPORT") so the instances registered in SimpleIoc don't leak between tests. Each test also calls `settings.Cleanup()` and disconnects the port at the end. Besides the tests, the Presets apply logic, the RF baud-to-index mapping and the validation in the save flow all have to change in their own files.